Layover durations in the Vibe master XML sometimes come out one minute short. A layover that should read, say, 50 minutes can appear as 49, because the minute part is taken from a fractional hour and then rounded down. Users comparing connection times see wrong values, and the figures disagree with the supplier's data. The minute part of every layover duration this class writes, for both departure and return legs, should match the actual whole number of minutes. The other supplier builders have the same problem and should be fixed in the same way.

Right now the class splits `depLayOverMinutes` into hours and minutes in four places. It divides by `60d`, truncates to get the hour count, and parses the double's string form into a decimal. It then takes the fractional part, multiplies it by 60, applies `Math.Floor`, and finally applies `Math.Round(..., 2)`. The problem is that a fraction like 50/60 cannot be stored exactly as a double. After the string round-trip, the product can land just under the true integer, for example 49.999…, and `Math.Floor` then drops a whole minute. The outer two-decimal round does nothing, because the value is already an integer by then.

The fix is to replace the floor with `Math.Round` to the nearest integer. The result lands in `flatTypeDurationSec` / `flattypedurationSec` as a plain integer string. I could rewrite everything as integer division and modulo on the minute count. That would be cleaner, but it would touch the hour logic that feeds `depLayOverTime` and `departhours`. Rounding keeps the current structure and matches what I'm doing in the Mystifly, special-fare and multi-city builders. Since the input is probably whole minutes, the scaled fraction sits within a tiny epsilon of an integer from 0 to 59. That means midpoint rounding never matters, and the result cannot round up to 60. I still need to confirm that `depLayOverMinutes` is never fractional.

In the multi-city and special-fare builders I also pad minutes with "00", because they build an "h.mm" decimal. It still needs a look whether these duration strings are later concatenated into a similar decimal form here, because then single-digit minutes would need padding too. A test should feed layovers such as 50, 110 and 59 minutes, plus an exact hour like 120, through both the departure and return paths. It should assert that the minute string equals the true remainder, and that the hour count is unchanged.